The article card dialog and the deadline card dialog each build their own save/cancel content dialog with the same buttons and the same rule that a failed save keeps the dialog open. The two copies can drift apart. One shared way to show a card with any content and a save action is wanted, so both sections behave the same.

Right now the deadline section builds a form StackPanel, wraps it in an FAContentDialog with "Сохранить" and "Отмена", makes Primary the default, cancels PrimaryButtonClick when сохранить returns false, and calls ВыборВДереве.ЗакрытьРаскрытый on Closing. The article section repeats the same construction around a КарточкаСтатьи view, with the same Cancel-on-failed-save logic, but it has no Closing hook. I want one static helper in РазделСроков that takes a title, any Control, a Func<bool> save, and an optional close action. The optional action lets the deadline form keep its tree cleanup without forcing that cleanup onto articles. I keep the deadline path working by returning the helper's result from the existing method. I make the helper internal so the article section can call it with карточка.Сохранить.

The result must stay a bool that is true only for a Primary result. That way the article caller still returns null on cancel and rereads the model after a save. A test should check three things: a failing save keeps the dialog open, a null close action attaches nothing, and the deadline dialog still collapses the tree when it closes.